The code that builds MySQL parameters puts a redundant (object) cast around conditional expressions whose branches already yield object. This clutters the code and draws IDE "cast is redundant" hints. Remove the noise across the codebase without changing what values reach the database.

In the plan editor, when a plan already has recorded sales (usageCount > 0), only the notes are updated. The notes parameter is built as (object)(notes.Length > 0 ? notes : (object)DBNull.Value). The inner cast on DBNull.Value already makes the conditional's type object, because string converts implicitly to object. So the outer cast does nothing. The same pattern shows up in the invoice/POS settings code, the workshop cost-centre parameters and the @CenterID parameters, and a different redundant cast shows up in a GetData call that passes (MySqlParameter[])null. I'm cleaning them together so the style stays consistent.

I keep the inner (object) cast on DBNull.Value. Without it, the conditional has no common type between string (or int) and DBNull, and it won't compile. The alternative would be dropping the inner cast and keeping the outer one, which also fails.

The GetData null cast needs a careful look. It's only safe if no other GetData overload accepts null, otherwise the call turns ambiguous.

Behaviour doesn't change: an empty notes string still writes NULL. A test should check that.